Three metadata helpers each open a database connection and never close it. They are the default-filegroup lookup and the two table-statistics methods (one for a named database/schema/table, one for the current database). When the class is not working in shared-connection mode, every call leaks a connection, and repeated use can exhaust the pool. These methods should release their connection when they finish, whether they return normally or throw, unless the connection is shared.

Each of these methods gets a SqlConnection from RequestConnection and then queries it. The filegroup method runs ExecuteScalar and turns the result into a string. The statistics methods run a select, build a DataTable with columns such as "Type", and return it. None of them closes the connection. The class already has a SharedConnection setting, so a caller may keep one connection open across calls. In non-shared mode, though, each call leaves a fresh connection open. An exception partway through leaves it open too.

I will put the body of each method in a try block, with a finally that closes conn when SharedConnection is false. A finally covers both the early return and the exception path. That matters in the statistics methods, which do a fair amount of table building between the query and the return. I prefer the SharedConnection guard over a using block, because a using block would dispose a shared connection that other calls still need. In the named-database statistics method, conn may come from RequestConnection(aDBName) inside a branch. I need to check that conn is always assigned before the try, so the finally never sees null. To keep the change small I will leave the existing body indentation as it is in the two statistics methods.

A test should call each method with SharedConnection off and check that the connection ends up closed afterwards. It should also cover a query that fails, and check the connection is closed in that case too. With SharedConnection on, the test should check the connection stays open and usable for later calls.